When a cycle is recalculated, the control-point count is wrong if a station is also an observed point. Such a station is counted twice when it is a control point. With one real control point, the spare-control-point fallback then never starts. The count should include each point once.

GetControlPointCount collects point ids from two places: the PointIds of UnAdjustCycData and the PointIds of StInfos. Each list is made distinct before they are joined. It then counts every id that has a control-point entry in Csps. The comment already says the weakness. Because ids are distinct only within each source, a station that is also sighted as an observed point is counted twice when it is a control point. In a two-station cycle where S2 sights S1, S1 is the only control point but counts as two. Logic that depends on the count, such as falling back to spare control points when there are not enough, probably reads two and skips the fallback.

The fix is to make the joined list distinct before looping. I keep the per-source Distinct calls, which is harmless. Ids with no entry in Csps are still not counted. I should check where the count feeds the spare-point decision, because that threshold comparison is where a wrong count would matter. A test should set up exactly this case: S1 is a control point and S2 sights it, P1 is a spare control point, and IsUseSpareCpWhileCpNoEnough is on. S2 starts offset from its true place. The test should check that P1 keeps its known coordinates and that S2 is solved back to its true position.